List items on the info pages are tagged with bare integer IDs, and the page that reacts to taps and live updates matches on those same bare numbers. The numbers are 28–30 for the About entries, 7, 8, 9 and 15 for battery, 4 for uptime, and 16 and 20–25 for sensors. Nothing ties the producer to the consumer, so renumbering or adding an item can silently break a click handler or a live refresh. Item identities should be named once and shared, so that each page and its handlers agree by name and stay correct when new items are added.

Right now each info page builds its list with addListItem(label, value, id), passing a literal int. The About page uses 28 for the product line, the "Try AIDA64 for Windows PC" line and the copyright line, 29 for technical support, and 30 for submit report. The battery page uses 7 for level, 8 for status, 9 for remaining time and 15 for power saving mode. The Windows page uses 4 for uptime. The sensor page uses 16 for the accelerometer, then 20 through 25 for compass, gyroscope, inclinometer, light sensor, magnetometer and orientation. The main page then looks for the same numbers. Its item-click switch has cases 28, 29 and 30. Its battery, uptime and sensor refresh code calls SingleOrDefault(i => i.ID == N) on ItemsSource_Battery, ItemsSource_Windows and ItemsSource_Sensors to find the row and overwrite its Value.

The problem is that this link exists only by convention. If someone changes 22 to 26 on the sensor page, the inclinometer row stops updating, and nothing fails loudly: SingleOrDefault returns null and the null check skips the update. The gaps in the numbering (no 17–19, nothing between 9 and 15) suggest other pages or handlers use those values. That makes collisions easy when someone hand-picks a new number.

My plan is to declare named constants on InfoPage, the base the pages share: IID_ABOUT_WEB, IID_ABOUT_SUPPORT, IID_ABOUT_REPORT, IID_BATT_LEVEL, IID_BATT_STATUS, IID_BATT_REMTIME, IID_BATT_PWRSAVE, IID_UPTIME, and IID_SENSOR_ACCEL, COMPAS, GYRO, INCLI, LIGHT, MAGNET and ORIENT. The derived pages can use them unqualified, and the main page refers to them as InfoPage.IID_*. They have to be const, not static readonly, because the click handler uses them as case labels. An enum would be a cleaner type, but SampleDataItem.ID and addListItem's parameter are probably plain ints, and other items and handlers use IDs too. Switching to an enum would ripple through every caller. Int constants fix the naming problem without changing any signatures.

Each constant must keep its current numeric value, so 28 stays 28 and 25 stays 25. That makes this a pure rename with no change in behaviour. Three About rows share IID_ABOUT_WEB on purpose, because tapping any of them opens the product website. That sharing is fine for the click switch. It would be a problem only if something called SingleOrDefault on that ID, since three matches would make it throw, so I'll leave it as is but keep the naming clear. Every other ID I'm naming is unique within its list, which SingleOrDefault needs.

Besides the About, battery, Windows and sensor pages and the main page, I should grep for any other literal IDs near these values, in other pages or handlers, so they don't clash with the new names. Any remaining bare numbers should be converted the same way or at least checked. I also need to add the constant block to the InfoPage definition itself.

A test should check that each named constant keeps its old value. That catches an accidental renumbering that would break persisted or cross-page assumptions. It should also check that every ID the main page looks up through SingleOrDefault appears exactly once in the list the matching page builds. In practice, that means building the battery and sensor lists and asserting that the rows for IID_BATT_LEVEL, IID_BATT_STATUS, IID_BATT_REMTIME, IID_BATT_PWRSAVE and each sensor constant resolve to a single row. Finally, raising the click event for items with IID_ABOUT_WEB, IID_ABOUT_SUPPORT and IID_ABOUT_REPORT should still take the website, support and report branches.